The 振华 carrier runs on NueMen's system and cannot be used today. It should appear in the carrier list under the title "振华", defined by its own carrier file like other carriers. Its account form should ask for exactly CustomerId and AccountToken, in that order. Its file names no shipping channels, so when a user picks 振华 in the add-channel form, the channels should come from the carrier's own server. Each channel should show its code and Chinese name. Without this, users cannot set up or ship through this carrier.

Carriers such as RENLALOR already work with saved accounts and channels, but nothing yet talks to NueMen's system. I probably need a new 振华 value in LogisticsCompanyEnum and a carrier file that gives its title, its authorization fields (CustomerId, then AccountToken) and its host. GetAllLogisticsCompany and GetLogistics should then pick 振华 up the same way they pick up other file-defined carriers, but I still need to check how they load carrier files. The add-channel form is the harder part. When a carrier's file lists no channels, AddChannelViewModel must fetch them once it has loaded.

NueMen's protocol takes two calls. The first asks the server for a timestamp, which comes back as ReturnValue. The second posts an EmsKindList request to /cgi-bin/EmsData.dll?DoApp. That request carries icID, set to the account's CustomerId, and the TimeStamp from the first reply. The reply's List holds entries whose oName becomes the channel code and whose cName becomes the title. I could hard-code a channel list in the file instead, but fetching from the carrier keeps the list current and fits the file leaving channels out. I also need to decide what happens if the timestamp call fails, if the List is empty or absent, or if no account is saved. In those cases the form should probably show no channels rather than crash. I must also decide how AccountToken is used in the signed request.

The test should pin several things. 振华 is listed with its title, and its authorization fields come in that order. Exactly two requests go out, in turn. The second goes to the EmsData.dll path, and its body contains the RequestName, the icID and the TimeStamp taken from the first reply. Finally, the form's channels keep the server's order, shown as "ZH1 振华小包" and "ZH2 振华挂号".